Several data-access classes each carry their own small private routine for running a statement inside an open SQLite transaction. Every one builds a command from the connection and then has to remember to attach the transaction by hand, and each call passes both the connection and the transaction. This duplication is easy to get wrong: one forgotten transaction assignment or a mismatched connection breaks a save. The master-data saves (departments, work types, I4.0 resources and sensors, units of measure) should run their statements through one shared, transaction-aware path, with the same results and rollback behaviour as today.

Today the master-data section routes every write through two private statics. `ExecAnag(conn, tx, sql, values)` asks `HandleDb.Command(conn, sql, values)` for a command, sets `cmd.Transaction = tx`, and calls `ExecuteNonQuery`. `InsertAnag(conn, tx, sql, values)` calls `ExecAnag` and then builds a second command for `SELECT last_insert_rowid();`, again assigning the transaction by hand, and converts the scalar to `int`. All of this runs inside the lambdas passed to `RunAnag`, which supplies `(conn, tx)`. The same shape appears elsewhere: the badge-hours class has its own `Exec(conn, tr, ...)`, the work-sheet class has `ExecSchedaLavori`, and the job-order class has `ExecLav`. They are four copies of one idea.

The real problem is that the transaction is a separate argument that each caller must pair with the right connection and then assign to every command. Microsoft.Data.Sqlite probably refuses to run a command on a connection with a pending transaction unless that command's `Transaction` is set, so one forgotten line turns into a runtime failure in a save path that is rarely hit. Passing both `conn` and `tx` also invites a mismatch. A transaction already knows its connection, so the connection argument adds nothing.

I am putting the execution into `HandleDb` as helpers that take only the transaction: `HandleDb.Exec(tx, sql, values)` for non-queries, `HandleDb.Scalar(tx, sql, values)` for single values, and a `HandleDb.Command(tx, ...)` overload that gives back a command already bound to the transaction. Here `ExecAnag` goes away completely. `InsertAnag` stays, because it neatly pairs the insert with the rowid read and the `int` conversion, but it loses its connection parameter and becomes two calls to the shared helpers. I considered just fixing each private helper where it is, but that keeps four copies that can drift apart. Keeping `ExecAnag` as a thin wrapper would only add a name that means nothing.

The edge cases to watch are in argument binding. The delete of obsolete sensors passes `keptCods.ToArray()` as the whole parameter list. That works only if `HandleDb.Exec` keeps the `params object[]` signature and the array is really `object[]`; otherwise it would bind as a single value. The old helper had the same signature, so behaviour should be unchanged, but I will check the element type of `keptCods`. `@p0` in that statement is probably the resource code placed first in the list. `RunAnag` still passes `conn` to the lambdas even though they stop using it here. I leave that alone for now, since other callers may still need it.

The other classes need the same treatment. Their private `Exec`/`ExecSchedaLavori` helpers go, their calls move to `HandleDb.Exec(tr, ...)`, and their explicit `cmd.Transaction = tr` lines go away by switching to the transaction overload of `HandleDb.Command`. The job-order code moves to `HandleDb.Scalar(tx, ...)`, which keeps its `SELECT last_insert_rowid()` results. Whatever `HandleDb` ends up with has to take care of the connection and transaction that the old helpers set up by hand.

Tests should pin down several things. Saving a new `Reparto`, `TipologiaLav`, `RisorsaI40` with new sensors, and `UnitaDiMisura` must assign the generated code from `last_insert_rowid`. Setting `IsDefault` must clear the flag on all other rows. Saving a work type must rewrite `RepartiPerTipologiaLav` in the right order. Saving a resource must delete only the sensors no longer in its list, including when that list is empty. A failure partway through must roll back, so that no partial rows remain.